The doc comment on TabCycle points readers to a spec document, a separate testing file and a routed-command name that no longer match the codebase. Readers following those references end up nowhere. The comment should describe the class's purpose and point only at things that exist.

TabCycle's summary says it is kept apart from TryCycleTabRoutedCommand. It also cites `spec-gui.md` section 3 and `_guiTesting/gui-spec.cs` with its `TabCycle.*` tests. Elsewhere in this cleanup the cycling is probably handled by MainWindow.CycleTab, and those spec and testing files probably are not carried along. I still need to confirm that against the rest of the tree. If so, the comment sends readers to names that do not resolve. I'll rename the referenced caller to MainWindow.CycleTab and drop the file citations. The explanation of why the arithmetic stays separate is worth keeping, with its edge cases: zero tabs, one tab, a current tab that has gone, and shift taking the short way round.

This only touches documentation, so behaviour does not change. A test is not needed for the comment. Any existing TabCycle tests should keep passing, since they exercise the same arithmetic. I should also grep for other mentions of the old command name and spec paths and fix them the same way.